The score posting after a song and the song menu's rank panel have no tests. We need tests that play a song through the real game scene and then check the posted best and the ranking shown. Without them, regressions in online ranking go unnoticed.

GameSceneTests already has the steps a ranking test needs. Play saves the song, kind and lanes and opens the scene, and it can skip making a fresh data folder when newPlayer is false. UntilClock steps frames until the music's display time reaches a given time. HitNotes presses each note's lane by key or by touch. All three are private statics, so a new RankingTests class cannot call them. I could copy them into the new class, but then the two copies would drift apart as the scene changes. I could also move them into a shared helper class, but that rewrites working tests for no gain.

So I'm making just these three internal and leaving their bodies and defaults as they are. That keeps them inside the test assembly. The new tests call Play("18944", false) so the login data they set beforehand is kept. They should check that a new best reaches the site's players file and that the rank panel marks the player's own row. They should also check that a post that failed is resent later, by the next rank panel of that song.